The loan entity (Emprunt) and its sub-objects, such as the description, repayment criteria and schedule-calculation criteria, now live in the same namespace as the loan calculation code, Lanlavik.Compta.ComptaGenerale.Emprunt. The loan helper methods still refer to them as Entities.Emprunt, so they point at the old location and no longer build against the relocated types. The helpers should take the relocated loan type directly, with their behaviour left exactly as it is, so the general-accounting loan module compiles as one consistent unit.

This helper class is a set of static functions over a loan. Some tell whether it handles insurance, other fees or tranche disbursements. Others pick the instalments and capital disbursements inside, before or after a period. The rest compute the capital at the start of a period, new financing, remaining capital, and the rate change that applies to the last interest, insurance or fee instalment of a period. Every one of them takes its loan parameter as Entities.Emprunt. That qualification only works while the entity sits under some Entities namespace.

The loan class now lives directly in Lanlavik.Compta.ComptaGenerale.Emprunt, and so does CriteresCalculEcheancierEmprunt. The initialisation code next to this class is being rewritten in the same way, from Entities.Emprunt.Emprunt and Entities.Emprunt.DescriptionEmprunt to the bare names. So the fix here is to change each signature from Entities.Emprunt to Emprunt. That covers EmpruntGereAssurance, EmpruntGereAutresFrais, EmpruntGereDeblocageParTranche, DetermineEcheances, the three DetermineDeblocages…Periode methods, the private DetermineDeblocagesX, CalculMontantCapitalDebut, CalculMontantNouveauxFinancements, the private CalculMontantICPourNouveauFinancement, both rate-change methods and CalculMontantCapitalRestantDu. The method bodies do not change. They read the same members, such as CriteresCalculEcheancier and DeblocagesCapital, and those still exist on the new type.

I could keep a using alias that maps Entities to the new location and leave the signatures alone. That would hide the move and leave a misleading name that the next reader has to decode. It would also not match the style the initialisation code is adopting. Fully qualifying every parameter as Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt would be wordy for no benefit inside this same namespace. The bare name is the clearest choice.

The subtle part is that the namespace's last segment and the class share the name Emprunt. Inside the namespace declaration, the simple name Emprunt should bind to the type, because name lookup searches the enclosing namespace's members first, so these signatures are fine. Code outside the namespace that imports it and also refers to Emprunt could meet an ambiguity or bind to the namespace instead. Callers in other projects still need a look. The types in the signatures, such as EcheanceEmprunt, DeblocageCapitalEmprunt, TauxSimpleEmprunt and TauxEtenduEmprunt, must still resolve from here. The new criteria class imports Lanlavik.Compta.MoteurComptable.Emprunt for CriteresSimplesCalculEcheancierComptable, so this file may need a similar using, and any old using of the Entities namespace should go once it is unused. The classes carry [DataContract] with no explicit Namespace. The default data contract namespace is derived from the CLR namespace, so the serialized contract names probably change. Anything that persists or exchanges these objects by contract name should be checked.

Beyond this file, every place that constructs or passes the loan needs the same update: services, calculation engines and tests. The old entity definitions must not be left beside the new ones, or two Emprunt types would coexist and calls would fail to convert between them. I also need to confirm that DescriptionEmprunt and CriteresRemboursementEmprunt, which the initialisation code now uses unqualified, are defined in this namespace too.

Tests should show that behaviour is unchanged. EmpruntGereDeblocageParTranche should return false for a null loan, for null CriteresCalculEcheancier, and for an empty DeblocagesCapital list. The DetermineDeblocages…Periode methods should still split disbursements on the same date comparisons: between dateDebut and dateFin inclusive, strictly before dateDebut, and strictly after dateFin. CalculMontantCapitalRestantDu should keep handling a null loan. A round-trip serialization test of the loan would show whether its contract names stay compatible.